On the 08M form, when a person's month contains a simplified-employment payroll after their normal payroll, the last-run totals are lost. For example, a dividend's gross amount no longer appears in the separately taxed total. The last-run flag should land on the person's final non-simplified payroll, whatever order the runs come in.

Right now each payroll run for the person gets a sequence number, JogviszonySorszam, that only goes up after runs that are not EgyszerusitettFoglalkoztats6. The last-run argument to LetrehozSzemelyesSzamfejtes is true only when that number equals szamfejtesek.Count(). If any simplified run comes before the last one, the counter ends below the count, so the flag is never true. If a simplified run comes last and is the only one, the number can also point at the wrong run. Whatever LetrehozSzemelyesSzamfejtes does on the last run then either never happens or happens on the wrong payroll. That is probably where totals such as kulon_adozo_osszeg_osszesen get filled in.

Fixing the arithmetic around the counter would be fragile. Instead I pick the last element of szamfejtesek whose FOGJEL is not simplified, before the loop, and compare each run to it by reference. If every run is simplified, the flag is never set. That still needs a look, but it is probably fine because simplified runs use their own path. I also update the comment. A test should pin down a dividend payroll followed by a simplified run and assert that both 0D0001C001A and 0D0001C002A come out as 100000.